The position-clamping code in this custom control names its thresholds TripleWidth, DoubleTripleWidth, TripleHeight and DoubleTripleHeight. The names do not match what the values are. Each pair is one third of the control's size and the point two thirds in, but "triple" suggests three times the size. That makes the clamping logic hard to read and easy to misjudge when someone changes it. The local names should say what they measure, so the clamp can be read at a glance. The control must behave exactly as it does today.

The setter stores the incoming value in _position and then clamps it against the control's size. Width / 3 is held in TripleWidth, and Width minus that is held in DoubleTripleWidth. The code then checks Destination's left and right edges against those two marks. If the image sits strictly inside the middle band on both sides, X is centred at the midpoint of the two marks. If only the left edge has moved past the first third, X is set so that Destination.Left lands on it. If only the right edge falls short of the two-thirds mark, X is set so that Destination.Right lands there. The vertical axis does the same with Height and the Top and Bottom edges. The logic holds up, but the names read as "three times the width" and "six times the width". The nearby comment already has to explain the thirds with an example.

I rename the four locals to ThirdWidth, TwoThirdsWidth, ThirdHeight and TwoThirdsHeight and leave every expression untouched. A wider rework, such as pulling the shared clamp into a helper called once per axis, could come later. I keep this step to names so that any change in behaviour cannot hide in it. The "two thirds" value is computed as Width - Width / 3 rather than 2 * Width / 3. For widths not divisible by three these differ under integer division, so I keep the subtraction exactly as it is.

These are locals only, so nothing outside the setter changes. I still need to check whether other parts of the project use the same "Triple" wording and would benefit from matching. A test should fix the clamped X and Y for a few widths and heights, including ones not divisible by three, and for all four branches. It should confirm the results are the same before and after the rename.